When a registration request is split into declarants and transfer participants, the result depends on how many declarants there are. With several declarants, one transfer participant is listed once per declarant. A declarant whose id is also among the transfer ids can land in the transfer list. With no declarants at all, transfer participants are dropped completely. Each person and each legal entity should end up in exactly one group, and only once. Separately, the collection-selection flag names on requests are inconsistent and should follow one naming scheme, matching the other business objects.

Today the split of `e.persons` into `lstDeclarantPersons` and `lstMovePersons` loops over `pDeclarants` on the outside and over the subjects on the inside. A subject whose id equals the current declarant's `cpDeclarantSubjId` is added to the declarant list. Otherwise it is checked against every entry of `pSTCS_MOVE_ID` and added to the move list on each match. The `e.juridicals` block repeats the same shape. The comment even admits that the transfer test runs once per declarant.

That nesting is the cause. The "else" branch means "not this declarant", not "not any declarant". With two declarants, a mover is appended twice. A declarant who is also in the move ids goes into the declarant list for its own declarant and into the move list for each of the others. If the declarant list is empty, the outer loop never runs, so movers are lost. Duplicate values in `pSTCS_MOVE_ID` also cause duplicate appends. None of this is visible until the two declarant lists are turned into collections further down, where the duplicates and misplacements show up.

I am not going to patch the inner branch with extra flags. I am flipping the loop so that it walks the subjects once. For each subject I first ask whether any declarant matches, using `pDeclarants.Exists`. Only if none does, I ask whether its id occurs in `pSTCS_MOVE_ID`, using `Array.IndexOf`. That gives exactly one decision per subject, and declarant status takes priority over transfer status, as the old comment intended. It also removes the dependence on declarant count. Both calls assume `pDeclarants` is a generic List and `pSTCS_MOVE_ID` is an int array, and that `System` is imported for `Array`. The existing `.Count`, indexer and `.Length` usage suggests so, but I should confirm. The same rewrite goes into the juridicals block so the two stay symmetrical.

One edge case shifts. `int.Parse` on the subject id used to run only when there was at least one declarant. Now it runs for every subject even when the declarant list is empty. A malformed id, which previously went unnoticed in that case, would now throw. That matches what already happens whenever declarants exist, so I accept it. Subject order inside each list now follows the source array rather than declarant order, which is arguably more natural.

The second part is naming. `eRequestRegisterCollection` mixes styles, such as `Person_Request`, `Document_Cause`, `Person_Declarants`, `Payment` and `Document_Basis`. It moves to `PersonRequest`, `DocumentCause`, `PersonDeclarant`, `DocumentPayment` and `AddDoc`, so the flags line up with the properties they control. This is part of a wider rename of `eRequestCollection`, `ePaymentCollection` and `ePersonCollection`, so the enum definitions and every caller across the project have to move in the same step or the build breaks. In `mCollectionCreate` the repeated `DocumentCause` check stays as it is, since it is harmless and behaviour should not change in a rename. I still need to search callers for the old names, including any that combine flags or persist their numeric values.

Tests should pin down several cases: with two declarants and one mover, the mover appears exactly once; a subject that is both a declarant and in `pSTCS_MOVE_ID` appears only among declarants; with no declarants, movers are still collected; and a repeated transfer id does not duplicate a subject. The same cases apply to legal entities. A compile-level check that each renamed flag still creates and copies the expected collection covers the rename.